After a register or update request fails once, later attempts on the same connectivity component keep reporting the old error, even when the new request succeeds. Subclasses also cannot react to the update lifecycle because those hooks cannot be overridden. Each request should start with no error, and update hooks should be customizable.

The register and update entry points reset `isDone` to false before building the URL from `registerFields` or `modifyFields`, but they leave `gotError` untouched. It is probably set to true when a request fails, so after one failure the flag stays true for every later call, and anything that checks it after `isDone` becomes true sees a stale error. The fix is to reset `gotError` to false next to `isDone` at the start of each command. I prefer this over clearing it on success, because a reset at the start also covers paths that end early. I still need to check where `gotError` is set, and whether the other commands in this class need the same reset.

Separately, `OnUpdateCommandCreate`, `OnUpdateCommandSend` and `OnUpdateCommandSent` are plain protected methods with empty bodies, so derived classes can only hide them and cannot override them. I am making them virtual, which probably matches the register hooks. A test should run a failing update and then a succeeding one on the same instance and assert that `gotError` is false after the second. It should also confirm that an overridden hook gets called.